The shop and game scripts are full of redundant `.ToString()` calls on values that are already strings, such as object names and `predanyPlayerPrefs`, plus temporaries that exist only to be returned. This clutters the code and hides intent. Clean it up without changing any behaviour or stored keys.

In PridavaniPanel, completing a purchase stores `predanyPlayerPrefs.ToString()` under `dokonceniNakupuPolozka`. `ShopObecny` assigns that field either by concatenating strings or directly from `encryptedPlayerPrefs`, so it is already a string. `ZvetsiPocetKoupeni` builds its key from `shopObecny.gameObject.name.ToString()`, and `name` is a string too. Calling `ToString()` on a string returns the same value, so dropping it leaves every PlayerPrefs key and stored value identical. That matters because saved progress is looked up by these keys. `ShopCenaPodleNeceho` reads the counter through the same "pocetKoupeni_" plus name key, so the two sides must still match, and they do.

The same pattern runs through `ShopObecny`, `Engine` and `ZbranParametry`. I'm cleaning all of them together, including collapsing temporaries that are returned immediately, rather than only this file. One edge case: on a null string `ToString()` would throw, while concatenation treats null as empty. Object names shouldn't be null, but `predanyPlayerPrefs` probably warrants a quick look. A test should confirm the stored key strings are unchanged.